Async tasks can get more than one worker thread: a task whose thread has not begun running by the next frame gets another one. Also, a task finishing mid-frame can be removed without its main-thread completion callback ever running. Each task should get exactly one thread and exactly one completion callback.

Today the started flag is only set inside ThreadRun, via Interlocked.Exchange on the worker thread. The main-thread loop in GlobalAsyncActions checks IsStarted every frame. Until the new thread actually gets scheduled, it keeps creating another Thread for the same task. The Interlocked guard stops OnThreadRun from running twice, but the extra threads are still spawned.

Only the main thread starts threads, so I mark the task started there, through a new SetStarted called just before new Thread(...).Start(). A volatile bool is enough, and ThreadRun just calls OnThreadRun. One thing to check: anything else that calls ThreadRun directly loses its guard against running twice.

The done handling has a related race. The update loop and the removal loop each read IsDone separately. A task that becomes done between those two reads gets removed without OnTaskDone ever running. So removal should only take the tasks that had OnTaskDone called in this frame, and a late finisher waits for the next frame.

Tests should check both cases. A task whose thread starts slowly must get exactly one thread. A task that finishes between the two loops must still get OnTaskDone exactly once.